The message interface used to report game events to the UI has spelling and naming mistakes. The castle-road notification is spelled "Caslte". The largest-sea score takes a parameter called "regiondId". The player-turn interaction takes "PlayerId" with a capital P, unlike every other parameter. These mistakes are spread across the interface, its base class, the message implementations and the controller that calls them. They make the API harder to search and to use correctly. The names should be spelled correctly and follow a consistent casing throughout.

The base class in this file defines empty virtual methods for every display and interaction callback. Three of them carry typos. One is DisplayTileConnectedByRoadToCaslte. Another is the regiondId parameter of DisplayLargestSeaScore, which also appears in the interface's XML param doc. The third is InteractionPlayerTurn(Guid PlayerId), where every sibling uses camelCase playerId. None of these changes any behaviour, but the misspelled method name is part of the public contract. Anyone who searches for "Castle" misses it, and new implementers end up copying the typo.

The method rename has to happen everywhere at once. That covers the interface declaration, this base class, the empty implementation in the Messages namespace, MessageManager, and the three call sites in the controller's road and castle connection logic. If any one of them is left behind, the build breaks, because the interface no longer matches its implementers. I am renaming outright rather than keeping an obsolete alias. The alias would only keep the misspelling alive, and every implementer found so far is updated together, though I should still search the whole project for any other IIXSMessage implementers or derived overrides. The parameter renames are source-compatible for positional callers. They would only affect callers that pass the argument by name, so I should search for named-argument uses of regiondId or PlayerId. In MessageManager, InteractionPlayerTurn forwards its parameter to InteractionPlayerTurnCommand, so that reference has to change along with the parameter.

Only names change. No test needs new behaviour pinned down. A successful compile across all implementers is the main check, and the existing tests that reach the castle-connection paths should still pass.